Tag comparisons for the "Ojisan" and "Obasan" colliders are written as raw string literals in several places, in the room scene's touch handling and in the ojisan behaviour's hit filtering. A typo or a future tag rename would silently break touch or hit detection. The tag names should come from one shared definition used everywhere.

Right now the touch handler in RoomScene raycasts from the touch ray out to laycastDistance. It resets touchOjisanRootID and returns when nothing is hit or when the hit collider's tag is neither "Ojisan" nor "Obasan". After that it branches on each tag. OjisanBehaviour skips any hitCollider whose tag is not "Ojisan". Each check repeats the literal string. If one of them drifts from the tag defined in the Unity editor, the comparison just fails, and nothing warns about it.

I'll move the two names into constants on AppConst, TagOjisan and TagObasan, and point every comparison at them. The values stay exactly the same, so the branching and the ID handling keep their current behaviour. I'm keeping the existing tag != / == style instead of switching to CompareTag, so this change stays a pure rename. Other raw tag strings in the project probably still need a search.